The response status codes are awkward to use in the controllers. Each StatusCodeEnum member repeats its number in its name, such as Created201 and NoContent204, and the enum has to be reached by importing its containing ResponseCode as though it were a namespace. The members should read as plain status names, like Created and NoContent, with the same numeric values. Every controller that builds a 201 envelope, including the document option response insert and bulk insert, must still compile and return the same codes.

Right now the insert and bulk insert actions in this controller call StatusCode(201, ...) and pass StatusCodeEnum.Created201 to ResponseHelper.SetResponseWithData for the envelope. The code reaches the enum through a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. Once ResponseCode is a static class that contains the enum, that using no longer resolves. It has to become a using static so that the bare name StatusCodeEnum still resolves without qualifying every call site. The members are also losing their numeric suffix, so Created201 becomes Created.

The rename has to keep the values. Some controllers pass (int)StatusCodeEnum.Created as the HTTP status, and others use (int)StatusCodeEnum.NoContent in ProducesResponseType. Both only stay correct if Created is still 201 and NoContent is still 204. In this file the HTTP side stays a literal 201, so only the envelope argument and the nearby comment that names the member need updating. The comment is there to keep the header and the body in step, so it should name the new member. One thing I still need to check is how the envelope serializes the enum. If it writes the member name instead of the number, clients would see a different value, and that should be settled before anyone relies on it.

Every other controller that imports ResponseCode or names a suffixed member needs the same edit, or the build breaks. A test should assert that (int)StatusCodeEnum.Created == 201 and (int)StatusCodeEnum.NoContent == 204. It should also post to the insert and bulk insert endpoints and check that the HTTP status and the envelope code are both 201.